When the app starts from a push notification or a dynamic link, it goes through constructors that skip the XAML component setup and the service registrations the normal startup performs. Anything that later resolves a service from DependencyService, such as location, dialogs, logging or connectivity, can then fail on those launch paths. These launches should come up with the same resources and services as a normal start. References to the app's location service should also resolve to its own implementation without ambiguity.

Right now the notification constructor (taking pageType) and the App(string source, string pageDyanamicLink) constructor call SetAppVersionFromBundle and SetLanguageCode, then build a NavigationPage around SplashScreen. The comment above the notification constructor says it calls neither InitializeComponent nor registerDependencies. So on these paths the application resources are never loaded and nothing is registered with DependencyService. Once the splash flow asks for ILocationService, IDialogService and the others, there is nothing to hand back. The smallest fix is to call InitializeComponent just before SetAppVersionFromBundle in both constructors and registerDependencies right after SetAppVersionFromBundle, matching the normal constructor's order. I prefer that to lazy registration at each call site. That comment is now partly out of date and needs a look. TokenExpired and the Syncfusion license are separate gaps it names.

Other files are changing too, and the bare names ILocationService and LocationService probably no longer resolve cleanly. So I fully qualify them as DraveRel.Services.Interfaces.ILocationService and DraveRel.Services.LocationService in the singleton registration and in the permission check before SaveGeoLocationAllowedPreference. A test should build App through each non-default constructor and check that the location, dialog and logging services resolve. It should also check that the location resolved is the same singleton returned by LocationService.Instance().